WallpaperManager has small bits of redundant code: the texture-change routine stores the background name in a throwaway local before assigning it, and the webcam setup casts an angle explicitly. The code should read more simply while behaving exactly the same.

In ChangeTexture, the name "PhotoBoothBg" plus materialIndex goes into a local called lastName, and the only thing that local is used for is assigning SharedGameState.Instance.currentBackgroundName. The Resources.Load call right after it builds its own path string and never reads lastName. So I can assign the concatenated name directly to currentBackgroundName and drop the local. The stored value stays the same. I leave the load path as it is, because it has the different "PhotoBooth/Textures/" prefix.

In the webcam block, videoRotationAngle is an int, and assigning it to the float field rotationAngle converts implicitly with no loss for angle values. That makes the explicit (float) cast noise, so I remove it. Nothing else in that block changes. These are behaviour-neutral cleanups, so no new test is needed beyond checking that the background name and the rotation are still set as before.